The world-map guide sequence misbehaves in three ways. Hero talk during the guide finds the wrong story entries, because it is fed the chapter instead of the stage being shown. The cloud-unlock step of the animation sequence never plays. Grids whose config marks them as having no route line ("0") break the unlock flow: the running step waits on a line animator that does not exist, or on a leftover one. The new stage's point then may never be shown. All three should work so the guide plays through cleanly on every grid.

When the guide starts, the code takes `Mgr.Prop.WorldMap.MapID`, which is the chapter, and gets the shown pass `item` from it. The story config is then keyed by `item.m_EctypeID`. HeroTalk looks talks up in EctypeStoryCfg by stage id, so `mEctypeID` has to hold `item.m_EctypeID` and not the chapter id. It probably holds the chapter id today. I set it right where `item` is resolved so the two cannot drift apart. Separately, the animation-state switch handles `Flag` and `Line` but has no `Cloud` branch. Reaching that state does nothing, so I add a case that calls `UnlockCloud()`. I still need to confirm that `UnlockCloud` advances the sequence the same way its siblings do.

The route-line problem lives in the `Stating.enter`/`Stating.running` pair. `enter` only assigns `targetAct` when `cfg.m_ActLine != "0"`, and never clears it. So on a grid with no line, `targetAct` is either null or still points at the previous grid's line. In `running`, the code dereferences `targetAct`'s Animator and waits for `normalizedTime >= 1`. With null this throws. With a stale reference it toggles the wrong objects. My fix is to reset `targetAct` to null at the start of `enter`, and in `running` to treat null as already finished. Only when a line exists does it swap in `targetKeep` and hide `targetAct`. The MapFrame refresh that shows the new stage's point runs in both cases. I prefer this over skipping `running` entirely, because that path would duplicate the MapFrame logic.

Tests should pin down several cases. A grid with `m_ActLine` of "0" should finish the running step without an exception and still show the new point. A line grid that follows a no-line grid, and the reverse order, should both behave correctly. The Cloud state should trigger the unlock. HeroTalk should receive the stage id.